The enemy aircraft script AAA is hard to read. Almost every line wraps ordinary member access in casts and qualifiers: things like ((Component)this).transform, base.transform, ((MonoBehaviour)this).StartCoroutine_Auto, null checks routed through (UnityEngine.Object), (float)speed and yield return (object)null. This noise hides the actual flight, targeting and dodge logic. I want the script written the way a Unity developer would normally write it, with identical runtime behaviour, so the AI can be understood and maintained. The sibling scripts for the tutorial plane, escort and wave spawners need the same treatment.

AAA is the enemy plane. Start hides the first child, which is probably the explosion effect. Update looks up the closest "Player" and the closest "Rocket". It turns toward the target with a Slerp and flies forward at speed. Within 2500 units it tries RocketF when the target is in front. Within 500 units it also fires the gun through ates. If an enemy rocket comes within 20 units, it starts the solKac roll. oldu pays 0.05 into the "Para" pref once, then shows the child, spawns Mist and turns on gravity. A terrain hit zeroes speed, waits 10 seconds and destroys the object. None of this is wrong. The problem is only that each access is spelled through explicit casts and base qualifiers, so a line that says "move forward" is two-thirds punctuation.

Every one of those casts is redundant inside a MonoBehaviour subclass. transform, gameObject, audio and collider are inherited Component properties. StartCoroutine_Auto is an inherited MonoBehaviour method, and base.transform is the same property as transform. I can drop them all without changing which member gets called. The same goes for (GameObject)null on the closest locals, (object)null in the yield, and the (UnityEngine.Object) cast inside Destroy.

The null checks need more care than plain noise removal. hedef and EnemyRocket are GameObjects. Their comparison to null still binds to UnityEngine.Object's overloaded equality operator through inheritance. So a destroyed target still compares equal to null, just as it does with the explicit casts. I will not swap these for reference checks or pattern matching, because that would change that meaning. (float)speed is also safe to drop. speed is assigned the integer 0 here, so it is probably an int, and it converts implicitly to float in the multiplication with the same value.

I am deliberately leaving the (Vector3)forward and (Vector3)toTarget casts in the Dot calls. I have not confirmed how those fields are declared, and if they are not Vector3 the casts are doing real work. I am also keeping StartCoroutine_Auto rather than switching to StartCoroutine. The audio and collider shorthand properties stay too, even though newer Unity prefers GetComponent. Changing those is a behaviour or API-version decision, not a readability one, and it belongs in a separate change. Comparisons written as negations, like !(distance >= 2500f), stay exactly as they are. Rewriting them as < would be equivalent for normal floats but not for NaN. This change is meant to be purely mechanical.

The same pattern appears in FlyTutorial, EscorMove, WaveCreator and WaveEscape, so I am cleaning them in the same pass for consistency. In FlyTutorial the (GameObject) cast on the FindClosestEnemy result can go too, since that method already returns GameObject. In EscorMove, Debug.Log takes object, so the (object) cast is unnecessary. The Instantiate results in the wave spawners still need their (GameObject) cast, because Instantiate returns Object there. Other scripts in the project probably share the style and still need a look.

Verification is mostly that the project compiles and nothing behaves differently. A play test should confirm four things. Enemies still turn toward and chase the player. They fire rockets only at the ranges above and only when the target is in front. They roll away from a close rocket without overlapping dodges. They pay 0.05 once on death and disappear 10 seconds after hitting terrain. Targeting should also still drop a destroyed player or rocket cleanly, which confirms the null checks kept Unity's semantics.